The Image Studio window, opened from a browser window, has all its state and behaviour but nothing that builds it. Nothing lays out its search box, provider choice, page controls, preview pane or image actions, and nothing connects the embedded web view or cleans up when the window closes. The window needs to be creatable with its owning browser window and to show a working layout. Searching, switching provider, paging (including Alt+Left/Right), previewing, removing the background, copying, saving and expanding should all work. Closing the window must release everything it holds.

The class already holds what the window needs: the owner reference, the original and edited image bytes, the source, the page and generation counters, the closed and processing flags, and the imageActions list. It also keeps a static Button helper for toolbar buttons. What it lacks is a constructor that takes the owning BrowserWindow, creates the controls and wires the events. Until that exists the window cannot be used. I expect the other members I will call, such as Navigate, MovePage, Run, InitializeAsync, RemoveBackgroundAsync, SaveAsync, Expand, Display, ImageButton and the host, controller, lifetime, selection, blocker and bitmap fields, are already in place. I still need to check each name and signature as I wire it.

For layout I use a DockPanel. The toolbar sits at the top: the query box, the provider ComboBox offering "Google Images" and "ImageFinder", back and forward buttons, and a "Page 1" label. A 380-wide side panel docks to the right. The web host fills the rest. In the side panel the caption docks top, and the status, action buttons, tolerance slider and its label dock bottom, so the framed preview takes the remaining height. I build this in code, not markup, because the sibling windows do the same and the controls are stored in readonly fields the methods already use.

Enter in the query box resets page to 1 and navigates, and so does changing provider. A new search or provider should never continue from an old page number. For Alt+Left and Alt+Right I add a tunnelling KeyDown handler on the window. A bubbling handler would probably never see these keys once the native web view or the text box has focus. The check requires KeyModifiers to equal Alt exactly, so other modifier combinations are left alone. Each action button goes through ImageButton, which I expect registers it in imageActions so the buttons can be disabled while nothing is loaded or while processing runs. Copy dereferences Clipboard and bitmap, and Restore dereferences original. Those calls rely on that gating, which I will confirm. Copy needs the Avalonia.Input.Platform namespace for the clipboard bitmap call, so I add that using.

Startup has to wait for the native host. I subscribe to host.Ready with a local function that unsubscribes itself before it runs InitializeAsync through Run. If Ready fires more than once, initialisation still happens only once. On host.Resized I copy host.ClientBounds into the controller's bounds, but only when the controller exists, because resizes can come in before initialisation finishes. The Closed handler sets closed, cancels lifetime and any pending selection, closes the controller, and disposes the blocker and the current bitmap. The selection, controller, blocker and bitmap calls use null-conditional access, so closing the window before the web view is ready does not throw.

No other file has to change for this window to work, as long as the existing caller already constructs it with its BrowserWindow. I should confirm that. Related windows, such as the Tor window, are getting their own constructors in the same pass, and the bookmarks bar is getting its refresh routine. Those changes are separate from this one.

A test should check the following. Pressing Enter in the query box and changing the provider both set page back to 1 and trigger navigation. Alt+Left and Alt+Right move the page even when a child control has focus, while plain arrows and other modifiers do not. Initialisation runs exactly once even if Ready fires twice. Closing the window before it is ready raises no exception, and closing after an image loads disposes the bitmap and cancels the lifetime token.